When one queued fault screenshot fails to process, the rest of the queue is not worked through. Decoded base64 images also release their backing stream while GDI+ still needs it. Each file should be processed on its own, and a failure should be logged per machine.

The queue drain loop calls queued.handler.processFile(queued.path) with nothing around it. If that call throws, the exception leaves the while loop and lands in the outer finally. Whatever else is sitting in GlobalQueue.Queue then waits, and the error is never recorded against a machine. I'm wrapping each call in its own try/catch. The catch logs through SocketConsoleLog.Log with the handler's machineId, the path and the exception message, and the loop moves on to the next item. I'm not putting one catch around the whole loop, because that would still drop the items after the failure.

One likely reason processFile throws is Base64ToImage. It builds the image inside a using block on the MemoryStream, but GDI+ keeps reading from that stream for as long as the image exists. Once the stream is disposed, later drawing or saving can fail. So I return Image.FromStream on a stream I leave open. It holds only the decoded bytes, so keeping it alive costs little. The sibling Base64ToImage elsewhere gets the same fix. A test should queue several files with one bad entry and check that the others are still processed.